The async sign-and-encrypt overload that works on a string message takes its sender private key and recipient public key only as literal ASCII key text. If a key file path is passed, it is not read. This overload should accept either a key file path or ASCII key text for each key, as most other overloads already do.

Right now this overload wraps the message in a UTF-8 MemoryStream. It then builds both key streams directly from BaseLib.AsciiGetBytes of senderPrivateKeyFile and recipientPublicKeyFile. The comment says this plainly: no file lookup happens here. So a caller who passes a path, which the parameter names suggest, gets the path's own characters parsed as key material. That fails. The fix is to open each key with BaseLib.ReadFileOrAsciiString, passing the argument name. That is probably the same helper the other overloads use to choose between file and text, so the behaviour matches them. I also replace the outdated comment.

The null checks stay as they are, and so does the call into SignAndEncryptStreamAsync with "text.txt" and the armor flag. I should check that ReadFileOrAsciiString returns a stream the using blocks can dispose, and what it does when given an argument that is neither an existing file nor valid key text. A test should cover key paths, inline key text, and one of each mixed, and show that the output decrypts and verifies.